When the HttpSubmitTimeout setting is missing or cannot be parsed as a number, the HTTP submit timeout currently drops to 0, which discards whatever timeout was already in effect. A missing or bad setting should leave the current timeout unchanged. A valid value should still be read as seconds, capped as it is today.

Right now the code reads HttpSubmitTimeout into strDebugLevel and calls Int32.TryParse straight into mintHttpSubmitTimeout. When parsing fails, TryParse writes 0 into that out parameter, so the field is overwritten before the success result is ever checked. After that the cap at 2147483 and the multiply by 1000 run regardless, so a missing key ends up as a 0 ms timeout. The existing comment even describes this, but it means any earlier value of mintHttpSubmitTimeout is lost, probably a default set elsewhere. That still needs a look to confirm what the starting value is.

My fix is to parse into a local int and only touch the field when TryParse returns true. Inside that branch I keep the same clamp at 2147483, so the product with 1000 stays within Int32, then assign the millisecond value. Wrapping the existing lines in the success check is enough, and there is no reason to add a separate default constant. Negative values still pass through unchanged, as they do today. I also update the comment. Tests should cover three cases. A missing or garbage setting keeps the prior timeout. A value of 1800 gives 1800000. Anything above 2147483 gives 2147483000.